The action handler that processes server commands is hard to read and maintain. It uses cryptic local names such as result1, t, sa, a and d, and a misspelled affilaitekey. The SumUp payment block is badly indented and has a stray double semicolon. The code that runs a URL, picks files, downloads and shares should be easy to follow and review, and each variable should say what it holds. The behaviour must stay exactly the same: the same URLs are built, the same files are downloaded and shared, and the same checks and messages apply.

Today the handler does several unrelated things, and its short local names hide what each one does. In the multi-select branch the picked files land in result1. In the download branch the name between "&file=" and "&type=" sits in t. The SumUp branch splits the "~" fields into sa and reads the affiliate key into affilaitekey. The share branch reuses t for the share type, and a and d for the download action and the target file name. None of this is wrong at runtime, but anyone reading it has to trace every use to know what a letter means. The SumUp block is also indented far to the right of its enclosing statements, and `toURL += "&amount=" + sa[0]; ;` carries an empty extra statement.

I want this to be purely a readability pass with no behaviour change. The new names follow what each value holds. The picked files become files, and the parsed file names become filename. The SumUp fields become parts, and the key becomes affiliatekey. In the share branch the type becomes typ. The part before "&file=", which is sent as the "action=" value of the download, becomes file. I keep typ short and distinct from the filename and file locals in that branch. I fix the indentation of the iOS block so its braces line up with the surrounding code. I drop the stray semicolon and re-wrap the comment above it to normal width. The comments already describe the field layout and the iOS encoding, and they stay accurate.

I don't rewrite the long concatenated SumUp URL into a builder or a format string, even though it invites it. Any restructuring risks changing the order of query parameters or the exact encoding done by the three Replace calls on iOS. The server logs this URL through CallWebservice before LaunchApp runs, so even a small difference would show up. The same goes for the download branches. The IsInsideFolder check on the combined path, the Parse order, and the alert texts stay exactly as they are. Only the identifier names and the indentation change.

One thing needs care. C# rejects a local whose name clashes with a local of the same name in an enclosing scope. The multi-select loop already declares its own filename, and I am introducing filename in two other branches. They are probably in sibling blocks of the same if/else chain, so this should compile, but I still need to build and confirm it. The same check applies to file in the share branch, since FileInfo and the file loop variable appear elsewhere in the method.

Other files get the same kind of cleanup, such as clearer names for the forwarded-message caption parts, the box raster fields and the separator view, and unused usings are removed. Those stay independent of this handler. I only need to make sure nothing outside this method referenced the renamed locals, which by their nature it cannot.

Since nothing should behave differently, a test should pin down outputs rather than structure. For the SumUp action it should check the exact URL for a six-field and a seven-field input, on both the iOS and non-iOS paths: the affiliate key fallback, the optional phone, email and skip-success parts, and the percent-encoding on iOS. For the download and share-file branches it should check that the file name after "&file=" resolves to the same target path and that a name escaping the download folder still gets "Download nicht möglich". For the multi-select picker it should check that the video keyword still selects videos and anything else selects images.